Tapping a shape a third time does not select it again. The first tap selects it and the second deselects it, but every later tap on that shape only ever deselects it. In Multiple selection mode, a shape toggled off by re-tapping also seems to leave stale selection state behind. Because of this, selecting and deselecting other shapes afterwards gives the wrong SelectedItems. Repeated taps should keep toggling the shape on and off.

When the tapped segment is the same as CurrentSelectedSegment, the handler works out isSelected and raises RaiseOnShapeSelectionChanged with it. It then removes the segment's Data from shapeLayer.SelectedItems whatever isSelected says. So the event can report a selection while the collection drops the item, and a third tap never adds it back. SelectedSegments is also not updated in this branch. In Multiple mode it probably still holds a segment whose data has left SelectedItems, and that would explain the later bad results. I keep the toggle branch and make the collection edit follow isSelected. When isSelected is true, I add the data, and also the segment to SelectedSegments in Multiple mode. When it is false, I remove both. I could instead clear CurrentSelectedSegment after a deselect so the next tap goes through the normal path, but that would quietly change what "tapping the last selected segment again" means. I update the summary to describe the toggle.

The tests should cover single mode: with B selected after the sea tap, tapping B twice more still leaves exactly ["B"]. In Multiple mode they should cover order and stale state. Re-tapping A gives ["B", "A"]. Then toggling A off, removing B and tapping A again leaves only ["A"].